Reading and saving the older client's settings fails on a fresh setup. When a configuration is new and has no registry entry of its own yet, loading its presentation settings throws instead of leaving the defaults. When the user profile has no stored client path, asking for the client executable path throws instead of giving the install path. Saving the client path also throws unless the registry keys already exist. New users and new configurations should just work: reads fall back quietly, and saving the path creates whatever keys are missing.

The presentation settings are read from regKeyConfigInstance, the registry key for the current configuration. It is probably opened with OpenSubKey, so for a configuration that has never been saved it is null. Every read (FontNormal, FontFixed, FontDropdown, FontSizeDelta, TitText, ColorShow) calls GetValue on it directly, so the first one throws a NullReferenceException. The GetValue fallbacks such as "Segoe UI" only help when the key exists and the value is missing. GetClientEXEPath has the same problem one level up: it opens REG_BASEKEY and then REG_CLIENT_INSTALL read-only and calls GetValue("Client") with no null check. SetClientEXEPath opens both keys for writing and, as its comment says, expects them to exist already.

For reading, I don't want to create keys. Opening something read-only should not write to the registry. A missing key should behave like a key with no values, so null-conditional access on regKeyConfigInstance, regKeyConfig and regKeyInstaller is enough. The conversions already deal with null. Convert.ToSingle(null) gives 0, which matches the stored default for FontSizeDelta. Convert.ToInt16(null) gives 0, so the ColorShow check stays false and RecognitionColor is left alone. Convert.ToString on a null object gives an empty string, and Path.Combine with an empty second part returns the first part, so GetClientEXEPath returns GetEnvironmentPath() unchanged. One thing still needs a check: with no key, the three font names and RecognitionText come through as null rather than the literal fallback strings. I need to confirm that the presentation configuration treats null as "use the default", because that is what the new comment promises.

For writing, CreateSubKey is the natural replacement. It opens an existing key writable and creates a missing one, so SetClientEXEPath works on a new profile, and the result is non-null in the normal case. I considered creating the base key in GetClientEXEPath too, but that would make a read have side effects for no real gain.

Other code in the same area has the same habit of assuming a registry key exists. The Office detection currently dereferences the ClickToRun licensing key without a check and shows a MessageBox with a subkey count. Both belong in the same cleanup: a missing licensing key should count as having no subkeys, and the count should go to the log instead of a dialog. The NCM starter's Shell NameSpace call also probably needs a full path so that relative file names resolve.

A test should use a configuration name that surely has no key, for example a random suffix. It should make sure the VB6 base key exists while the Installer subkey does not. Then it should check that reading the presentation settings does not throw, that GetClientEXEPath returns the install path, and that after SetClientEXEPath the same call returns the install path combined with the stored value. It should clean up the keys it creates. Since these classes are internal, the test probably has to reach them through reflection.